In the order list, the "new" marker does not reliably follow each order's new_flag. The marker that gets switched on or off can belong to a different row than the order being drawn, especially once the list is redrawn after a reward is claimed. Every row's "new" marker should match its own order's new_flag.

In OrderScript, both the pending-order branch and the claimed-order branch already hold the row they are filling in as orderdetail. For the "new" marker, though, they look the row up again by name with order_list_content.FindChild("Order"+i). That lookup can return a different object than orderdetail. A likely case is a stale row with the same name still sitting under the content while the list is rebuilt. If that happens, the marker is set on the wrong object. I'll take newobj straight from orderdetail.FindChild("new"). That ties the marker to the row being drawn and drops the name lookup.

The current test checks "Order1/new" only after claiming Order0. Claiming probably changes flags, because the code comment says new_flag is set when an order is completed. So I'll move that check, and the home-and-back tap, to before the claim. After the claim, the test should check every row: each row's "new" visibility must equal order_data[index].new_flag, with the index read from the row name.